Saving the scale setup misbehaves on bad input or failure. If the EAN code box is empty or holds something that is not a whole number, the save throws instead of telling the user what is wrong. If writing the scale file fails, the error is only logged, the user gets no warning, and the save may still report success. The save should show a clear error and report failure in both cases.

Today the venue prefix check calls Convert.ToInt32 on EANCodeTextBox.Text twice, once to compare with mActiveVenue.ScaleEANCode and again to assign it. Blank or non-numeric text throws a FormatException, and too large a value throws an overflow. Whether an outer try catches this still needs a look, but the user never gets a useful message. I'll parse the text once with int.TryParse. On failure I'll show "Please specify EAN code" and return false before anything is written, which fits the comment saying the venue prefix is saved before any product. After that, the parsed value drives both the comparison and the assignment.

The second problem is the catch at the end of the scale file write. It only calls SdlDB.WriteLog and then returns lSaved, which may still be true from earlier work. It also leaves the writer and file stream open. In the catch I'll set lSaved to false, close lcSWriter and lcSVFileStream when they are not null, and show an error message so the form stays open. A test should feed in empty text and letters and expect false with no venue save. It should also force a write failure and check that false comes back and the file handles are released.